Several property exports produce spreadsheets whose cells do not line up with their headers. Some rows are missing cells, so later values shift one or more columns left. Some cells hold fixed or swapped values instead of the matching parameter. Some exports write no new row for a property. In one export, only the first case of a property gets its visits. Every export should write one complete row per property, or one per case where it lists every case, with each value under its own header. Clients read these sheets by column name, so a shifted or wrong cell is a wrong report.

These exports all build rows the same way: AddRow starts a row, and each AddColumn fills the next cell in the order of Configuracion.CabeceraEstilo. Nothing ties a value to its header except that order. A skipped AddColumn shifts every later cell, and a missing AddRow sends the cells into whatever row came before. The Alnevex pre-auction export says this in its own summary: it has 14 headers but adds 13 cells, because nothing is written for SOCIEDAD, so TUTOR and ESTADO sit one column left. It also never calls AddRow inside its guard. The Brivetro delinquency export has the same missing AddRow and writes the constant "Sí" under VISITADO instead of reading the "Visitado" parameter. In the Lanmelin operations export, the property fields land under "Sit. Posesoria", "Fecha Prevista Posesión" and the headers after them because cells are missing before them. The Zenrazo export writes DireccionCorrecta and DirecciónVerificada in the opposite order to their headers.

The VELVIRA debtor-report export has a different kind of bug. It loops over every debtor-report case, newest first. It already copies GestionesParametro before the loop because Row.GestionesParametro is overwritten each pass. But it filters Row.GestionesVisita in place, so after the first pass the list holds only that case's visits, and every older case finds none.

I fix each export where it is wrong rather than adding a general mechanism. Mapping cells by header name would prevent drift, but it would change the base class that every export relies on, and the other exports are not at fault. So I add the missing AddRow calls, write gestionSinNegociacionPreSubasta.Cliente under SOCIEDAD, read Visitado from the parameter, and swap the two Zenrazo address columns. In Lanmelin I add ValorFacturado, Cobrado, FechaSeñaladaPosesion and Descripcion. No model field holds the rent debt, so that cell is written empty to keep the columns in place. In VELVIRA I copy the visit list before the loop and filter from the copy, as the parameters already do. The stale comments describing the shifts need rewriting.

The test needs one sample data set that exercises these cases. Property 1 has two cases in the export's service group, with the newer one first on the sheet. Property 2 has one case. Property 1 also has two eviction-assistance cases in group 642. Their "ResultadoLanzamiento" values differ, so the Brivetro Milero export must pick the newer one, "Reciente". Visits exist for both group cases of property 1, which is what shows up the VELVIRA leak. I make the service group a parameter so one builder serves every export.

The theory then creates each export by type, sets the database environment the way the existing tests do, and runs it through the existing Exportar helper. For each export it checks three things: the row count is right, every row has exactly as many cells as CabeceraEstilo has headers, and one chosen header holds the expected value. The row count is three where the export lists every case and two where it keeps one row per property.

The header checks I pick are: Descripción for Lanmelin, SOCIEDAD and ESTADO for the Alnevex exports, "Visitado Sí/no" reading "No" for Brivetro delinquency, VISITADO on the second VELVIRA row reading "Si", and Direccion_existente reading the verified address. The Alnevex post-auction and pre-auction report exports and the Milero export are covered as well. I still need to check whether they need their own fixes among the other files. The unqualified EntExcelInformeDeudorHipotecario should also be confirmed to resolve to the Zenrazo class I mean.